The VB-to-Java converter leaves Math.Round calls untranslated, so converted code still calls a Math.Round that Java does not have. A one-argument Math.Round should become Java's rounding method with the same half-to-even behaviour. The two-argument form, which rounds to a number of digits, has no direct Java counterpart and should stay as it is. The rule that some framework methods are renamed only for single-argument calls is currently fixed to a few declaring types. It should be possible to state that rule for each method, so Round can follow it too.

FrameworkMethods maps a declaring type's full name plus a method name to the Java spelling. The rewrite happens only when the call goes through the type and the type is a System one. It applies a second test as well: if DeclaringType is Console, Array or Char, the argument list, split on commas, must have exactly one element. That rule is keyed by type, so every Console, Array and Char entry takes it and every Math entry is free of it.

Math.Round does not fit either group. With one argument, Java's Math.rint matches it, since both round half to even. Math.round would be the wrong choice because it rounds half up and returns a long. With two arguments VB rounds to a number of digits, and Java has no static method for that, so that call must stay as Math.Round. Adding Math.Round as an ordinary entry would rewrite the two-argument form wrongly. Adding "Math" to the type list would put the one-argument restriction on Max, Pow and Atan2, which would then never be rewritten.

So I am moving the restriction from the type into the key. An entry whose name ends in "/1" matches only a call with one argument. The lookup first tries the plain "type.method" key and then tries "type.method/" plus the argument count. Every Console, Array and Char entry gets the "/1" suffix, which keeps its behaviour as before. Round is added as "System.Math.Round/1". The hard-coded DeclaringType comparisons go away. The summary comment should now describe the suffix convention and note that Round and rint agree on ties.

This means the argument count is worked out before the lookup for every call that reaches this point, not only for the three types. The close position from Copyright_LorriVik_g381 was stored in a local, but its only use was that count, so I can compute it inline. _g3832 is called with false, and I take that to mean the split skips commas nested inside inner parentheses or strings, as it did before. An empty argument list probably still yields one empty element, so a zero-argument call would count as one. No current "/1" entry would plausibly be called with no arguments, and that was already true under the old condition, so I will leave it. A "/1" key does not collide with a plain key: a two-argument Round fails both lookups and keeps its VB text.

The other branches of this method, and the rewrite itself that replaces the type-qualified name from position - 1 - typeName.Length up to open, stay untouched. The edit to the dictionary also drops the blank line before the next summary. Only the matching condition changes.

The existing test SharedFrameworkMethodsThatJavaNamesOtherwiseTakeTheirJavaNames is the right place to check this. I will extend its first statement with Math.Round(a) and Math.Round(a, 2) and expect "Math.rint(a)" and "Math.Round(a, 2)". The test already checks that a one-argument Console.WriteLine becomes System.out.println while the two-argument one stays, so it confirms the renamed keys still behave. Math.Max(a, 1) becoming Math.max also confirms that plain keys still match calls with several arguments.